Some local names in the meter communication code are misleading. The parameter of SendCommandAndReadData is called `delay`, yet it is really the read timeout used while waiting for a reply. In the frame-parsing methods, the byte at index 2 of a frame is called `addr`, yet it holds the frame number. Rename these so the code says what it means, with no change in behaviour.

In SendCommandAndReadData, the `delay` parameter is not a pause. When it is zero or more it becomes portCom.ReadTimeout and switches on the "read a measurement without waiting for more data" path. A negative value skips that path. Calling it `delay` invites someone to add a Thread.Sleep or to pass the wrong unit of meaning. I'm renaming it `timeToWait`, which matches both how it feeds the read timeout and the `>= 0` check. Callers pass it by position, probably, so they shouldn't need edits, but I'll check for any named-argument uses of `delay`.

In the two frame parsers, the code reads ramka[2] after checking the `%` and `##` delimiters. One parser switches on it to return "1", "2", and so on. The other rejects anything other than 3, and its comment says frame 3 is the meter header. That value is the frame number, not an address, so `addr` misleads. `frameNumber` fits both places.

The types stay as they are: short in one method, byte in the other. The conditions and the comparison with 3 are also untouched. This is purely a rename, so existing behaviour tests should pass without any change.